The measurement and trace-line handling code is hard to read. Loop variables over the canvas children carry a meaningless name, `oruu`, in two places. There is also a redundant `(double)` cast on a scale value that is already a double. Please clean these up so the code reads clearly, without changing any behaviour, as part of a wider naming tidy-up across the viewer code.

In two places the code loops over `MeasureCanvasView.Children` to decide whether a line named "TraceLine" already exists. Both loops are nearly identical and use a loop variable called `oruu`. The name says nothing, so the check is harder to follow than it should be. I'll rename it to `child`, the plain choice for an element of a `Children` collection. That matches the renames of similar loop variables in the sibling code. The type checks, the cast to `Line`, the name comparison with "TraceLine", and the `isJump` flag with its `break` all stay exactly as they are. I'm not restructuring the loops into pattern matching or a LINQ query. That would be a behavioural-looking edit in a cleanup pass, and the loops should keep their current control flow.

Where the scale is set, `conver.M_dbScalePixel` is passed through `(double)` before going to `SetScale`. Going by the `db` prefix it is probably already a double, so the cast adds nothing. I'll confirm the property's type before dropping the cast, so no implicit conversion changes. All of this is rename-and-remove-noise work, so the result should compile and behave identically. No new test is needed beyond the existing build and a quick check that trace-line creation and measure scaling still work.